Protobuf message classes such as P_GUILD_CREATE_ACK let callers set fields like Result, Price and PriceType on the shared default instance. That silently corrupts the default every other reader sees. Writing to the default instance should fail loudly instead, across all generated ACK messages.

Right now each property setter on these message classes writes the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. None of them checks which instance it is running on. The class keeps a static defaultInstance that is handed out as the default value. Any code that grabs it and assigns Result, Price or PriceType changes shared state. Every later reader of the default then sees non-default values and a has-flag set to true. I want each setter to compare this against defaultInstance first and throw InvalidOperationException before touching anything. Guarding in the setter is the narrowest fix, because it leaves the getters and ordinary instances unchanged.

The same setter shape recurs in many generated messages: inventory extend, stage reward, the shop buy acks and others. Each needs the identical guard so behaviour is uniform. The setter for GuildInfo, and any other message-typed fields, still needs a look. A test should set a field on the default instance and expect the exception, with the default's has-flags still false afterward. Setting the same field on a fresh instance should still work.